An OutputDataHubViewModel that never got a data hub provider cannot fail cleanly. When Open or Send throws, the error-logging path throws a second time. Changing the provider also announces the wrong property, so bindings to DataHubProvide never refresh. Failures should be logged, not crash the replay.

Right now the setter for DataHubProvide stores the value in dataHubProvider and then raises PropertyChanged for "Port". A view bound to the provider never hears that it changed, and anything bound to Port gets a spurious notification. The catch blocks in Open and Send read this.DataHubProvide.HubName to build the log message. If no provider was ever set, which is the likely reason the try block failed in the first place, that read throws a NullReferenceException from inside the handler. The original error is never logged and the exception escapes to the caller.

I'll raise the notification under the property's real name, "DataHubProvide", and use the null-conditional DataHubProvide?.HubName in both log calls. The message then simply shows an empty hub name. The TCP output's Close gets the same tolerance through tcpServer?.Close() and tcpServer?.Dispose(). The test should replay with a TCP output whose server never opened. Then it should call Send and Close on a fresh OutputDataHubViewModel with no provider and assert that nothing throws.